The print code for the SVC1510 detail report in the BRADALOR screens does not build. The call that turns the query result table into a list of PrintSVC1510DetailGM fails, and so does the A5 paper-size setting on the report printer. Both should compile and keep printing A5 as before.

Right now the detail rows are built by calling ReConvert as an extension method on ds.Tables[0], and the paper kind is set with a bare UserPaperSize.A5. Neither resolves in this file. The extension form probably fails because ReConvert is not visible as an extension here. The bare enum name probably fails because UserPaperSize is ambiguous or not in scope. The sibling UI_SVC_1526_BRADALOR already moved to SOLRIFEN.UI.Common.UserPaperSize, so I use that fully qualified name too. I don't want to add a using, which could bring in other clashes.

For the conversion I call PublicClass.ReConvert<PrintSVC1510DetailGM>(ds.Tables[0]) as a plain static call. That passes the same table, so the BindingList and the guard for a null or empty dataset stay as they are. I still need to check that PublicClass resolves through the usings already in the file. A test should confirm that the file compiles, that the rows reach the report and that the paper is still A5.